The probe helpers in WorkForm use single-letter parameter and local names (t, b, s). Their comments then talk about "t", which says nothing about what it is. Give them names that say what each one holds, so the probe code reads clearly. Keep the behaviour exactly as it is.

RunProbeAsync takes a Task named t and pumps until it completes, for at most 120000 ms. It never reads the result or any exception, and its comment says so in terms of t. ProbeSourceAsync takes a BrowserPage b and a string s. It starts b.RunScriptAsync(s) into a local t and waits up to 5000 ms with the coarse pump. It then returns t.Result only if the task has completed, and "(no result)" otherwise. The names carry no meaning. The code is also not consistent, because the same t means a plain probe in one method and a script run in the other.

I am renaming only. The parameter in RunProbeAsync becomes probe, and the comment names probe. In ProbeSourceAsync the parameters become page and script and the local becomes run. The timeouts, the IsCompleted guard that keeps Result from blocking the UI thread, and the fallback string all stay as they are. WaitForConditionAsync already uses clear names, so it stays as it is. The other test partials are getting the same kind of rename. Callers pass these arguments by position, probably, so none of them needs to change. A build and the existing probe runs should be enough to confirm that nothing behaves differently.